Costing code validation results do not say clearly where a failure happened. Each result carries a transaction row id and a reference id pieced together from the client or company, with -1 when neither is known. A usage on a job, task or purchase order that has no costing code at all has no clear marker. Each result should name the job, task or purchase order involved, carry the reference id as the validation logic reports it, and give -1 as the code id when no code is set. The client access, company access and code lookup reads should also leave this service.

Today `Get(CostingCodesValidationRequest)` asks `_costingCodeLogic.ValidateCostingCodeUsages` for failures and maps each one to a `CostingCodeValidation`. `CodeId` is copied straight from `x.CostingCodeId`. `ReferenceId` is built in the service as `x.ClientId ?? x.CompanyId ?? missingCostingCodeId`, where that variable is an `int?` set to -1. `TransactionRowId` is passed through. The variable's name says "missing costing code", but it fills the reference id, not the code id. The mapping also gives callers no way to tell whether a failure belongs to a job, a task or a purchase order.

The cause is where the reference is built. The service merges client and company into one value, so that meaning lives here and not in the logic that finds the failure. I want the failure to carry its own `ReferenceId`, `JobId`, `TaskId` and `PurchaseOrderId`, and the service to copy them as they are. The -1 sentinel then moves to where it fits. A usage with no costing code gets `CodeId = x.CostingCodeId ?? missingCostingCodeId`, and the variable becomes a plain `int`, so callers always get a code id. I could keep the client/company fallback in the service and add the three new ids next to it. That would mean two places deciding what a reference is, so I'd rather trust the logic's `ReferenceId`. I keep -1 rather than null because the existing comment says callers rely on always getting a value.

This depends on other code I still need to check. The failure type returned by `ValidateCostingCodeUsages` must expose a nullable `CostingCodeId`, plus `ReferenceId`, `JobId`, `TaskId` and `PurchaseOrderId`. `CostingCodeValidation` needs `JobId`, `TaskId` and `PurchaseOrderId`. Its `TransactionRowId` will no longer be set here, and I need to decide whether it stays on the DTO. Any client that reads `TransactionRowId`, or reads `ReferenceId` as a client or company id, has to be updated.

I am also removing four `Get` overloads from this partial class: client access, company access, the batched `CostingCodeRequest[]` lookup, and the `CostingCodeCodeRequest[]` lookup. Before I do, I have to confirm what calls them and what their request DTOs are for. A caller still hitting those routes would break. One detail matters there: each access read adds no condition for an id list that is null or empty, so it returns every row when both its lists are, and any caller relying on that needs a replacement with the same behaviour.

A test should cover these cases. A failure with no costing code comes back with `CodeId` -1. A failure with a code keeps its real id. `ReferenceId` is passed through unchanged even when it is null, which is new, since the old code never produced null there. `JobId`, `TaskId` and `PurchaseOrderId` each come through from the failure unchanged. I would also check that client and company filters still reach the validation options as before.